The physics tests are hard to read because the APIs they call have meaningless names. On the race physics manager, the ray cast is `A`, world setup is `a`, and hit results expose `BcV.Bcj`, `Bcu`, `Bcv` and `Bcw`. On the rigid body, methods are `b`, `A` and `a`, and fields are `QZ` and `Qy`. Nobody can tell what a failing assertion checks without digging through the implementation. These members are being given descriptive names across the code base. The test file needs to follow that renaming so it still compiles, and so each assertion reads as what it verifies.

The test file has two tests. The first builds a collision world through `FixedClock` with three quads: "track" at height 0 with type 0, "obstacleColl" at 2.0 with type 1, and "low" at 5.0 with type 0. It disables the obstacle layer and casts a vertical ray with the mask 0xFFFFFFF0u. It expects to hit the track surface at fraction 0.5 with an upward normal. Then it re-enables the layer, expects the obstacle at height 2, and casts without a mask to reach the 5.0 quad. A final ray at x = 50 must miss everything. The second test round-trips an axis frame through a quaternion into a matrix and drives a `RigidBody` through force integration, an impulse, and a point-velocity query. Every `Frame3D`, `Matrix3` and `RigidBody` call it makes currently uses a one-letter name.

The rigid body and physics manager are getting readable member names elsewhere. That changes the vocabulary these tests compile against. On the manager, `a` becomes `InitWorld` and `Frame` replaces `BDA`. On the body, `A(dt)` is described as `IntegrateMomentum`, `A()` becomes `GetVelocity`, `b` becomes `SetForce`, `QZ` becomes `AngularMomentum`, and `Matrix3.A`/`c` become `Diagonal`/`Identity`. The calling board code already uses `RayCast`, `hit.Normal`, `hit.Point`, `Orientation.Column`, and `SetVelocity`. So the test must switch to the same names or it stops building.

For the hit record, I read the old usage against the new call sites. `Bcv` is normalized in the board code where `Normal` now appears, and `Bcw` is assigned to the body position where `Point` now appears. `Bcu` holds 0.5 for a ray from +100 to −100 hitting y = 0, so it is the fraction along the ray. `BcV.Bcj` is the surface type, 0 or 1 to match the quad types. That gives `HitSurface.Type`, `Fraction`, `Normal` and `Point`. On the body, `a(point, impulse)` becomes `ApplyImpulse`, and `B(point)` becomes `GetPointVelocity`. I probably want to confirm those two names and the frame's `FromAxes` against their new declarations, since I'm inferring them from the arithmetic the test checks.

I keep the test purely mechanical: same values, same order, same tolerances. I considered taking the opportunity to restructure or split the assertions. But a rename-only edit is what shows the renaming preserved behavior. Any change in expected numbers would muddy that signal.

The overloads deserve attention. The ray cast has a masked form and an unmasked form, both taking a trailing bool. Both must resolve under the new name with the same arguments, so the "nearest first, respecting enabled layers" semantics stay pinned. `IntegrateMomentum(0.1)` is called twice after `SetForce(0, −400, 0)`. With mass 40, that should leave the vertical velocity at −1.0. The test thereby pins that the force is consumed only once rather than re-accumulated. This is an inference from the numbers: had the force still been applied on the second step, the velocity would be −2.0.

After the impulse of (0, 40, 0) at (1, 0, 0), the test expects zero vertical velocity, angular momentum 40 about Z, and point velocity 0.5 at that lever arm. Those values pin the inertia handling and the cross-product order. Other tests and callers of the old names still need a sweep. The compiler will flag them, so a full build plus these two tests passing unchanged is the check I want.